The event-caster drivers in the Bottango articulation code rely on null-conditional and null-coalescing shortcuts to check for missing effectors, cached targets and the cached driver. Those checks should run as explicit comparisons, so that a missing or destroyed effector reliably skips firing instead of misbehaving.

Right now `ExpressTarget` calls `onOffEventCaster.serialEffector?.SetOn(...)`, the trigger driver calls `eventCaster.serialEffector?.Fire()`, `GetCurrentTarget` falls back with `??`, and the caster's driver property caches lazily with `??=`. Those operators do a raw reference null test and skip any `==`/`!=` overload on the type. `serialEffector` is probably an engine-managed object whose equality operator also reports a destroyed instance as null. If so, `?.` would still call into a dead effector. I'll replace each shortcut with an explicit `!= null` or `== null` check. That keeps the behaviour the same for real nulls and honours any overloaded comparison. Plain `if` blocks and a conditional expression also avoid depending on newer language features such as `??=`, which some build setups may not accept.

I apply the same pattern to `lastExpressedTarget` and to the driver property, even where the types are probably plain classes, so the two drivers and the caster read consistently. The other drivers in this namespace still need a look for the same operators.

Tests should cover three things. `ExpressTarget` must not throw and must fire nothing when the effector is unassigned. `GetCurrentTarget` must return a target built from `onAtHome` before anything has been expressed. The driver property must return the same cached instance on repeated access, with an `OnOffEventCasterAnimatableDriver` for an `OnOffEventCaster` and a `TriggerEventCasterAnimatableDriver` otherwise.